The wizard test for frmSelMechanic covers too little. It inserts "Lee Fitter" straight into Employees, then only changes his mobile phone in the dialog and assigns him. It never checks that a mechanic added inside the dialog gets saved and can be assigned. It also never checks that an edit to one mechanic survives when a different mechanic is picked. The test should drive the dialog the way the "create work order from issue" flow uses it. Separately, the save-dialog helper only works when the file-name box starts empty, and only within its own test class. It should also handle a pre-filled name and be usable from other tests.

Today WizardAssignsThePickedMechanicAndSavesHisEdit seeds Lee Fitter with an INSERT and reads his EmployID before the wizard opens. Inside frmSelMechanic the handler moves bsEmployees to that ID, writes MobilePhone, presses EndEdit on the dataEmployees navigator and accepts. That proves an edited existing row is written back and assigned. The edited row and the picked row are always the same record, though. Nothing in the dialog ever creates an employee. A user starting a work order from an issue can add a new mechanic on the spot, or correct another mechanic's phone before choosing someone else. If the form only saves the current row, or loses the new row's key before Assign1 is written, the current test would still pass.

So I'll rebuild the scenario without the seed INSERT. In the handler I edit the existing "Pat Mechanic" row through the binding source by index, without moving the position to it. That leaves a pending change on a row that is not current. Then I press the navigator's Append button and fill Name and MobilePhone on the new row. After EndEdit I move the position to the row found by Name "Lee Fitter" and press btnAccept. Pat Mechanic is probably seeded by PrintBench, and I still need to confirm that. Because Lee does not exist until the dialog saves him, his EmployID has to be looked up after ShowWOWizard returns. It cannot be read up front any more.

I'd rather drive the navigator's Append button than call bs.AddNew directly. Append is what a user clicks, and it goes through whatever handlers the form has hooked to the navigator. AddNew could skip the form's own insert logic. Finding the new row by name rather than trusting the position after EndEdit also matters. Once the insert is saved and the table is refilled or sorted, the position may not stay on the new row.

The assertions should pin down four things. The wizard returns 1. The work order's Assign1 equals Lee's new EmployID. Lee's MobilePhone is "555-0101". Pat Mechanic's MobilePhone is "555-0199", which proves the off-row edit was saved too. The existing check that no MessageBoxForm appeared stays. If the new key comes back wrong, for example a temporary negative ID, the Assign1 comparison catches it. The wizard call keeps its current arguments ("Noisy gearbox" and an empty string). I'll note in the summary that this is the same way the issue-to-work-order path calls it, and rename the test to say "Edits".

PickFile has the other problem. It finds the first plain ComboBox whose Text is empty and types the file name there. A save dialog that opens with a suggested name has no empty combo, so First throws. I'll add an optional shownName parameter, defaulting to the empty string, and match the combo against that instead. Existing callers behave exactly as before. I'm also making it Friend instead of Private so other test classes can reuse it rather than copy the control walk.

One edge case: if the form rejects a row with only Name and MobilePhone, because of a required Reference or similar, the test should fail loudly rather than hang. I'll check that the form-answering bench reports a thrown exception or a message box instead of leaving the dialog open.